When loading application settings fails, the settings view model rethrows the error, which can crash the app. When saving fails, the error is silently swallowed, which leaves no trace. Both failures should be recorded in the log, the way list-load failures already are, and neither should crash the app or go unnoticed.

In the view model constructor, GetApplicationSettings.ThrownExceptions is subscribed with a handler that throws the exception again. In ReactiveUI, rethrowing inside a ThrownExceptions subscriber probably ends up on the default exception handler and takes the app down. SaveCommand.ThrownExceptions goes the other way: it has an empty handler, so a failed save just disappears. The comments say the list loads log their errors, so logging is the convention already in use here. I'll call this.Log().ErrorException in both handlers, with a distinct message for load and for save. I'm not suppressing errors with no record, and I'm not adding user-facing dialogs, because that would go beyond the established pattern.

After this change, a failed save still shows no confirmation and the command stays usable. A failed load leaves Configuration unchanged, since its subscriber never runs. I'll update both comments to match. Tests should make each command throw, then check that no exception escapes, that an error entry is logged, and that SaveCommand can still execute afterwards.